Two behaviours in the CATI runtime have no test coverage. The first is that clearing a day batch's instrument data leaves no active entries behind. The second is that the specification comparer reports a survey treatment as changed when an existing instrument's treatment is different, and reports nothing when it is the same. Regression tests are wanted so that a future refactor of either area cannot silently break them.

The test class already has facts for the CATI runtime, such as one where the specification from the contract is stored as XML and sent back. It uses helpers like NewDaybatchFile and Today. The first new test builds a day batch with CreateFile, adds a single HardAppoint entry with primary key "17", and checks that GetActiveEntries returns exactly that entry. It then calls ClearInstrumentData with the first flag true and the others false, and expects a true result and an empty GetActiveEntries. Checking the active entry before clearing matters. Without it, the empty result could just mean the entry was never counted as active.

The second test targets SpecificationComparer.GetSetSurveyTreatments for an instrument that is already present. It builds a CatiSpecification with one Questionnaire treatment for a fresh instrument id. A list holding the identical treatment must give null, meaning there is nothing to send. A list where the same instrument has an Appointment treatment must give a single item whose Treatment is "Appointment". So the comparer probably exposes Treatment as a string. Casting to ICatiSpecification should select the interface overload, which is the one the contract path probably uses. I still need to check whether the comparer handles a changed treatment for a known instrument at all. If it only detects new instruments, this test will fail and the comparer must be fixed as well.